The logger code calls the device's write pointer "ExtendedFlag" and its start pointer "ReadingLimit". The names hide what the values mean, which makes the logging, download and reading-count logic hard to follow and review. The logic should read in terms of what the values are, with unchanged behaviour.

ShouldLogReading always logs for a connected or locked device. Otherwise, when ReadingLimit is zero or negative, or ExtendedFlag is at or past it, it returns true only if the device is not paused and the two values are equal. The same pair drives the download loop's block-boundary skips and the wrap check in the reading count, and ReadingLimit alone drives the DISABLE_LOGGING decision when the profile is parsed. Read that way, ExtendedFlag is where the device writes next and ReadingLimit is where logging started. I rename them WritePointer and StartPointer rather than only adding comments, because the old names would keep misleading anyone reading the wrap and boundary conditions.

This must be a pure rename. Every comparison, bound and assignment stays as it is, including the clearing of StartPointer in the paused-and-locked and wrapped cases. Comments that name the old identifiers change with them, and the declarations and any other users probably need the same rename. Tests should confirm ShouldLogReading gives the same results as before when StartPointer is zero, negative, equal to or below WritePointer, and when the device is paused, connected or locked.